Camera settings pages have three problems. First, a user's choice in a tagged radio button is never written back to its setting. Second, a page shows whatever values its settings manager already holds instead of reading its settings groups from the camera, and a page with several comma-separated groups cannot be read at all. Third, switching camera while a page is open leaves the old camera's values on screen. A page should read its groups from the camera when it is first shown or its camera changes, without losing unsaved edits. Radio button choices should be saved in each setting's own format, including "!"-tagged opposite buttons.

Today SettingsControl binds tagged text boxes, non-radio toggle buttons, selectors, sliders and address boxes to their settings. Radio buttons are skipped on purpose, so choosing one changes nothing. Combo boxes are written back generically as their SelectedIndex. On the first visibility change, on_IsVisibleChanged runs LoadSpecific, RefreshUI and EventFirstVisible, but it never loads the page's groups from the camera. LoadSettingsGroupFromCamera passes SettingsGroups as one string, so a list such as "A, B" is treated as one group name. When SettingsManager is set to another camera, _wasVisible is reset only if OnceIsGoodEnough is false, and nothing happens until the next visibility change.

For radio buttons I register class handlers on RadioButton for Checked and Unchecked in a static constructor. I don't hook them per instance where the other controls are bound. Class handlers run before instance handlers, so a page that writes a radio button in its own handler still has the last word. The static handler walks the logical tree up to the SettingsControl that has the button in _boundControls. The write goes through SetValueFromBoolean so that an integer setting gets "1"/"0" and a yes/no setting gets "true"/"false", the same way the pages' own handlers write them. For a pair where one button is tagged "!", the checked plain button and the unchecked "!" button both mean "on". I compare the value before and after, so the second event of a pair does not raise a change by itself. Writes are skipped while refreshing, before _initialized, or without a manager. Combo boxes stop being written back generically, because the page's own handler owns them and a bare index may not be the setting's format. The remaining branches of the write-back handler still assume a text box, toggle button or slider, so removing the selector branch there is consistent.

Loading happens in one routine called on the first showing, and again whenever the page is visible and its manager differs from the one it last loaded into, including when SettingsManager is set while the page is shown. I track _loadedManager so that showing the page again with the same manager does not reload it. When loading, I exclude every setting the manager reports as changed (IsChanged), so unsaved edits survive. LoadSettingsGroupFromCamera accepts that excluded list and splits SettingsGroups on commas, trimming each name.

The camera read and LoadSpecific run on a worker thread through MiscUtils.DoThread under the hider, with a lock on the manager captured at the start. The completion callback logs any exception, refreshes the UI, raises EventFirstVisible only on a first showing, and lowers the hider. Since several pages can load at once, a static count of running loads decides when the hider comes down. A visibility change that needs no load also lowers the hider when nothing is running, so it is not left stuck. A page with no SettingsGroups skips the thread and does the same steps at once.

Edge cases include a camera change while a load is still running, which is why the manager is captured first. A page without _hider must also still work. Failures are logged rather than thrown, and the UI is refreshed anyway.

The unit test should pin down the tag arithmetic, since it is the part that can silently invert a setting. I put it in a small public BoundSetting.IsOn helper. The test checks that a plain tag follows the check, that a "!" tag gives the opposite, and that an unchecked "!" button means on.